The two vSetDefinition overloads, the one taking a name and path and the one taking a ClassificationDefinition, use local names like ses and ud. These read as leftovers from some other concept and make the code harder to follow. The ask is to rename them so they plainly describe definitions. Behaviour must not change, since callers rely on how entries are keyed, replaced and given their path.

Both overloads fetch the dictionary for a level from GetAdminsFromLevel and build a DefinitionAdmin, either from a name and path or from a ClassificationDefinition. They set its m_sDefinitionPath from GetPathFromLevel. The first stores it under sDefinitionName. The second stores it under the object's m_sDefinitionId and replaces any existing entry with that id. The locals are called ses and ud, which tell a reader nothing about definitions. The aim is readability only. I'll use defs for the dictionary and def for the new DefinitionAdmin, because they match the type and the parameter names around them. This is the same kind of tidy-up as renaming sourceNodes to sourceNode and fixing the vBackgroudColour spelling elsewhere.

Each rename has to cover every use inside its own method. Nothing else changes: the key chosen, the fact that the path always comes from the level rather than sPath, and replacement on a duplicate key all stay as they are. The comments already describe that behaviour, so they stay. Nothing outside these methods sees the locals. Existing tests should do. The points worth pinning down are that the stored path equals the level's path and that a second set with the same key replaces the first.